On the well-plate control, keyboard handling swallows every key that is not one of its own shortcuts. That includes key-up messages and any unlisted key, so typing and other keys never reach the focused child or the base handling. Pressing Down on the last row can also move the selection past the real wells. Unhandled keys should pass through normally, and Down should stop at the last row.

ProcessCmdKey only switches on key-down messages (0x100 and 0x104). The default case breaks out and the method returns true, and non-key-down messages skip the switch and also land on that return true. So every unlisted key and every key-up is marked as consumed, which stops the focused child and the base class from ever seeing them. I want the default case to return base.ProcessCmdKey(ref msg, keyData), and an else branch to do the same for messages that are not key-downs. The listed shortcuts, such as Control+X, still break and return true. The plain arrows still return false when there is nothing to move. The comment above the switch needs to say this.

For Down, the only guard is seleectedY < this.Height - 30. That ties the stop point to the control's height, not to the grid, so extra space below the last row lets the selection step into empty area. I'm adding GetLabelWellAtPosition(x, seleectedY) != null to the condition, so the move happens only when a well exists at the target point, and I'm keeping the height check. A test should confirm that Down on the last row leaves the selection in place, that an unlisted key reaches the focused child, and that Control+X is still consumed.